The parameter of HandleFileImportErrorsCallback in BuildMsiViewModel is named `fir`, an unclear abbreviation for a collection of file import errors. The code should read plainly, with names that say what they hold. This belongs with similar readability cleanups elsewhere, such as fixing misspelled local names.

HandleFileImportErrorsCallback takes an IReadOnlyCollection<FileImportError> under the name `fir`. It returns true at once when the collection is empty. Otherwise it builds a FileImportErrorViewModel from the collection and opens a FileImportErrorWindow on the UI thread. The code works, but `fir` says nothing about what it holds, and a reader has to look at the type to learn it. The goal is readability only, with no change in behaviour. It sits alongside other tidy-ups, such as renaming the misspelled `fileExclusionConfg` and `fileSnaphot`.

I am renaming the parameter to `fileImportErrors` and updating its two uses: the IsEmpty check and the view model constructor. The method is private and static. Callers pass it positionally as a callback, probably, so no call site should need changes, though a quick search for named-argument use is cheap. No test is needed beyond confirming it still builds and that existing behaviour is unchanged.